The `Encrypt` helper in `MobileAPI` is hard to read. Its length parameter is spelled `lLEn` and its loop counter has the unclear name `lkasd`. I want clearer names so the method is easier to maintain, and its behaviour and callers must stay exactly as they are.

`Encrypt` walks the input one character at a time, from zero until the counter equals the length argument. For each character it takes the char code, adds 13, and appends the result to `sPalabra`. The logic is fine. The trouble is the names. `lLEn` has odd casing that is easy to mistype, and `lkasd` says nothing about its role. I am renaming them to `lLen` and `lPos`, which match the `l` prefix the method already uses for locals. I am only renaming, not restructuring the loop or swapping it for a foreach or StringBuilder, so the output stays identical byte for byte.

The loop condition stays `!=` against the length. Character extraction stays `Substring` plus `ToCharArray()`. Every edge case therefore behaves as before. A parameter rename only breaks callers that pass it by name, such as `lLEn:`, so I still need to search the project for named-argument uses. A test should encrypt a few fixed strings, including an empty one with length zero, and check the results match what the method returned before.